The private property that holds when the promo popup was last shown is named as if it stored a calendar day, but it holds a full UTC timestamp down to the tick. The code that backdates the first value also uses vague temporary names. Please make these names say what they hold, so the timing logic is easier to follow. Behaviour and saved data must not change.

`LastPromoPopupDay` reads a tick count from PlayerPrefs under `LastPromoPopupKey` and returns it as a UTC `DateTime`. If nothing is stored, it backdates the current time by `_timeBetweenPromoPopup` so the first popup is due at once. It then saves those ticks with the invariant culture and returns them. The seconds-remaining getter adds `TimeBetweenPromoPopup` to this value, and `DidShowPromo` sets it to `DateTime.UtcNow`. Because the value is a precise instant, "Day" misleads a reader into thinking it is rounded to a date. The locals `result` and `ticks2` say nothing about their purpose.

I'm renaming the property to `LastPromoPopupTime` and updating both uses. In the getter's fallback, I'm replacing the two-step `result`/`ticks2` with one `backdatedTicks` value, which is both saved and returned. I'm deliberately leaving `LastPromoPopupKey` alone: renaming the stored key would orphan values already saved on players' devices and show the popup again. The property is private, but I should still check the rest of the class for other references to the old name.

A test should confirm that behaviour is unchanged. With no stored value, the first read returns roughly now minus the interval, and a second read returns the same ticks. After `DidShowPromo`, the remaining seconds are close to the full interval.